The File Properties screen cannot open when the application runs under Mono on Linux. Hiding its close button calls into user32, which does not exist there. Users on non-Windows platforms need the screen to open, let them type comments, and save what they typed. The close box should still be unavailable.

RemoveXButton reads form.Handle, then calls RemoveMenu on the window's system menu to strip SC_CLOSE, using MF_BYCOMMAND. Both calls are user32 P/Invokes. On Mono under X11 there is no user32, so the call fails and any form that uses this helper breaks, including File Properties. I can't remove only the close entry there. The portable choice is to set form.ControlBox to False and return early when Environment.OSVersion.Platform is not Win32NT. This drops the whole control box, minimise and maximise included, which is a small visual difference but keeps the intent that the X can't be used to close the form. Win32NT still takes the existing path, so Windows behaviour stays the same. I'll extend the comment to say this.

A test should drive the File Properties command through the domain. It should set uiFileComments, press uiOK, and assert that FileComments holds the typed text. That shows the form opens and saves on whatever platform the tests run on.